Several test classes each carry their own private copy of the helper that starts the program's menu behind the licence screen, and one of them also keeps a private helper that answers a file-save box with a path. The copies have drifted. One resets the in-process flag and others do not, and one copes with no open competition while others assume there is one. We want a single shared version that every test class uses, so the start-up the tests see is the same everywhere.

Today EntriesIssue6Tests, PelraRioTests and EntriesJobs each define a private startMenu returning frmAction. The bodies differ. EntriesIssue6Tests sets modFormControl.inProcess to False, and PelraRioTests does not. EntriesJobs only rewrites RecentCompList when currComp IsNot Nothing, and the others dereference currComp unconditionally. The shared version in the TestData module should be the union. It clears inProcess, refills the recent list with the open competition only when there is one, shows a bare main Form, hands the menu to showFirstForm, and pumps events once. EntriesJobs relies on the null case, because it clears currComp and RecentCompList and expects the menu to open the competition itself.

I'm making it generic over T As {Form, New} rather than hard-wiring frmAction. That way a test can later start a different first form without another copy, and the cost is only that callers write startMenu(Of frmAction)(). PelraRioTests' private saveAs moves into the module unchanged as a Friend sub. It polls every 100 ms for a visible form holding a "Save" button, types the path into the first editable ComboBox, and clicks Save. Every call site in the three classes needs the explicit type argument. The existing tests are the check: they should behave as before, including EntriesJobs' start with no current competition.